Several level tests compare exact printed floats: Dusty's position, a door's z coordinate, a hint's fade alpha, ambient light colours. They also assume the edge collider is still off a full 60 frames after the jump. Any small change to movement speed, fade rates, force strength or frame timing breaks them, even when the game behaves correctly. I want these tests to check the behaviour that matters instead: the player can't move during a cutscene, the vortex pulls the player, the door opens, things fade and dim. Coincidental numbers shouldn't make them fail.

Right now these tests feed a script to the runner and check for literal substrings in its output. In the cutscene test, after pressing Return into the VideoScreen, it holds D for 20 frames. It then expects Dusty(Clone)Local0.Transform.position to read exactly 9,0,0. After the lamp it checks that the later position is not 9,0,0. That mixes two things: where Dusty happens to spawn, and whether input is blocked during the video. Only the second is the point of the test. The vortex test ends with an exact 8.103 x coordinate, and the door test pins Door/Left at 8,0,4.267. The hint and ambient test pins the faded alpha at 0.219 and two full ambient colours to three decimals. Those values come straight from tuning constants and frame counts.

My approach is to keep the exact checks where a value is discrete or has meaning. That covers screen stacks, collider flags, dialogue text, health points, the externalForce vector, the starting ambient 0.2,0.2,0.2,1 and the full-alpha hint colour. For the continuous values I switch to relative comparisons. I add a small static helper, Coord, that finds the last "KEY = x,y,z" line for a key and parses one component with InvariantCulture, so locale can't change how decimals are read. Where I need every occurrence of something, like Dusty's x positions or the ambient red channel, I use a Regex over the output instead. Asserting tolerance ranges around today's numbers was an option, but that only delays the same breakage. Comparing a value against its own earlier reading is the real invariant.

For the cutscene, I print Dusty's position 30 frames after the VideoScreen opens, before D is pressed. I print it again after holding D. Those two x values must be equal. The third reading, taken after the lamp with the screen stack empty, must be greater. To keep the later checks on the same frames, I cut the wait before the Lamp print from 130 to 100, because I've added 30 frames earlier. For the vortex, I print the position right after deactivating Press and before placing the Vortex at 20. Then I require the final x to exceed that reading by more than 2. I keep the externalForce = 4,-4,0 check as a plain Contains, no longer tied to the end of the output.

The lift test needs reordering rather than loosening. Edge.BoxCollider.enabled being false 60 frames after the jump depends on how long the edge stays disabled. What I actually care about is that losing balance disables it. So I check Edge 3 frames after Space, right next to the Lost_Balance label. Then I run the other 57 frames before printing Trap, so Trap, Lift, Rider and Wheel are still read at the same total frame. The lift and wheel numbers stay exact for now, since they follow scripted motion. For the door, I only require its z component to be above 2.

For the fade, the alpha of the last Hint color print must be below 1. For the ambient light, the first captured red is the 0.2 start. The second must be above 0.4, and the third must be lower than the second: it brightens toward red, then dims again.

Some edge cases. The position regex captures only the x component, and it allows a minus sign and digits, so negative x still parses. It assumes each test's only Local0.Transform.position prints are the ones I count, in script order, which I need to check in each script. The ambient regex allows no minus sign, which is fine for colour channels. Coord uses LastIndexOf, so for the hint it deliberately reads the faded colour, not the first one. No other files need to change.